The AdMobRewardedTest helper claims to exercise the rewarded ad, but it checks for and shows an interstitial instead. Tests that depend on the free, ad-paid battery charge then cover the wrong ad path. It should check for and show a rewarded ad.

Today adsStartInvoker logs and tests AdMobDecorator.instance.isInterstitialAvailable. When that is true, it calls adsCoins on the analytics decorator, subscribes onAdsComplete to onCompleteEvent, and calls showInterstitial. The class name and its log prefix both say rewarded, so this is probably a copy-paste slip from an interstitial helper. The visible effect is that the rewarded-ad flow, which the charge panel's free charge presumably relies on, is never what the helper loads or shows. The fix is to use isRewardedAvailable and showRewarded, and to keep the trace text matching the condition it reports.

I keep the analytics call and the onCompleteEvent subscription as they are, so completion still reaches onAdsComplete. The panel test that runs this helper should check the whole rewarded cycle. After the free charge is used up, tapping the charge point button again has to give the sound back, so the test asserts that the SoundAndMusic snapshot is active at the end.